The boost classes use terse or misleading local names: single-letter parameters like `b`, loop variables like `v`, `tmp` and `bb`, and a local called `gameObject` that hides the component's own property. Rename them so the boost logic reads clearly, with no change in behaviour.

In BoostBomb.ClickBox the clicked block arrives as `b`. The method passes it to the effect position and walks its extended neighbours to destroy or pre-unlock them. The other boosts share the same habit. BoostColor_Dynamite compares each `tmp` field block against `b`'s colour. BoostRocket uses `bb` for queued blocks and `obj` for the RocketReady object, and in one spot it has a local named `gameObject` that hides Component.gameObject, which is a trap for anyone editing that method later. BoostVineClipper iterates with `v`.

I'll rename the parameter to `block` everywhere ClickBox is overridden so the overrides match. The dynamite loop variable becomes `fieldBlock` so it can't be confused with `block`. Every RocketReady lookup becomes `rocketReady`, and the comment about hiding goes once the hiding does. BaseBoost's declaration parameter name probably wants the same name; that still needs a look. Nothing about behaviour changes, so the existing tests should still pass as long as the project compiles cleanly.